The scene table has no canvas named "screenscontainer", so the video chain's screens, which are loaded under it, have nowhere to go. The scene should provide that canvas beside canvasScreens so those screens can load and show as they do in the real scene.

The scene table builds the UI as a list of named canvases: canvasHUD, canvasExtra, canvasNotification, canvasScreens, canvasPopups, canvasTutorial. The video part of the table is new. It covers the games collection, the recording card game, the editor, the result, the comments and the promotion screens. Those screens get instantiated under a "screenscontainer" object. I still need to check where the code looks that object up, probably by name. A lookup for it would come back empty, and the screens would fail to load.

I am adding "screenscontainer" as a canvas of its own, next to canvasScreens, and leaving canvasScreens as it is. Making it a child of canvasScreens would nest it under the wrong canvas. Renaming canvasScreens would break whatever already refers to that name. A test should load one of the video screens, for example UIGameCollection, and check that it ends up under screenscontainer.